The static map from home object type to popup window type in the BelleLix.HomePopup code is named `_ho2pop`. That abbreviation is hard to read and search for. It should have a descriptive name so the registration and lookup code reads plainly. Behaviour must stay exactly the same.

The private static dictionary `_ho2pop` holds the popup type for each home object type. `RegisterPopup` writes into it and overwrites any earlier entry for the same type. `CreatePopup` reads it inside a loop that starts at `homeObject.GetType()` and walks up `BaseType` until `TryGetValue` finds a registered type or the type becomes null. The name is a cryptic shorthand for "home object to popup". The doc comment already explains its purpose better than the name does. I'm renaming it to `_popupTypes`, which states what the values are and reads naturally at both call sites.

The field is private, so only this class uses it. The write in `RegisterPopup` and the lookup in the `for` condition are the references I have to update. Callers of `RegisterPopup` and `CreatePopup` don't change. The subclass fallback and the replace-on-repeat behaviour stay as they are. Any existing tests of the base-type fallback should still pass unchanged. Nothing new needs pinning down beyond confirming the build.